The leaderboard population code carries dead weight: a local that is written on every row but never read, and a cast on the instantiated entry that adds nothing. These trigger IDE and compiler warnings and make the loop harder to read. The leaderboard should look and behave exactly as it does now, with that clutter gone.

In the response callback of LeaderboardDataRequest_highscoreLeaderboard, each entry is instantiated from leaderboardEntryPrefab, parented, scaled, placed, filled with rank, username and score, and added to entries. yPosition starts at 0 and is reassigned from the entry's localPosition.y on each row, but nothing reads it, so I can delete both the declaration and the assignment. The "as GameObject" after Instantiate is probably redundant. The generic Instantiate returns the argument's type, so if leaderboardEntryPrefab is declared as GameObject the result is already a GameObject. I still need to check that field's declared type. If it were typed as Object, dropping the cast would stop it compiling. The same kind of redundant-cast cleanup is going into the other scripts.

Nothing else in the loop should change: the row spacing, the index counter and the userName match that sets userIndex all stay as they are. A check should confirm that the leaderboard still builds the same rows in the same positions, with the same text, and that the player's row is still found.